The attunement core item has two crash paths. Using it without sneaking, when there is no client API (capi is null, as on the server), runs client-dialog code. Converting a core whose stored school attribute is an empty string looks up an item code ending in "-basic-", which is not a real item. Both cases should fall back gracefully: the press should not be handled there, and an empty school should be treated as evocation.

In the non-sneak branch of the interaction handler, the code goes straight to checking and opening `dlg`, a client dialog, and uses `capi` as part of that path. When `capi` is null, which is probably the server side, that code has nothing valid to work with. The cleanest guard is at the top of that branch: if `capi` is null, set `handHandling` to `EnumHandHandling.NotHandled` and return. That matches what the comment above it already says NotHandled is for, which is keeping the press from becoming a held use. Wrapping individual dialog calls in null checks would spread the guard around for no gain.

For the conversion, `GetString` returns the evocation default only when the attribute is missing. A stored empty string passes straight through, giving "dravolor:attunementcore-basic-", and `GetItem` then probably yields null before `new ItemStack` uses it. I read the value into a local, replace null or empty with `ESpellSchool.evocation.ToString()`, and build the asset code from that. I'll update the comment to mention the empty-string fallback. Tests should check three things: a missing attribute and an empty attribute both produce an evocation core, a normal school still maps through unchanged, and a null `capi` leaves the press NotHandled.